When some files fail to add during a burn, the file list dialog asks the user whether to continue. Answering Yes currently cancels the burn, and answering No lets it go on, which is the reverse of what the question asks. Separately, error items whose codes get no special handling can show the error text of an earlier item in the list instead of their own. The burn should continue only when the user answers Yes to continuing. Each listed file should keep its own recorded message, so users see accurate reasons for each failure.

In _CheckFileListDlg, the burn path shows FileListDlg with YesNo buttons and a prompt that ends with the "continue" text. bCancelAll is then set true when the result equals FileListDlgResult.Yes, so agreeing to continue cancels. The comments at the call site and in the summary describe this inverted behavior as if it were intended. I flip the comparison to != Yes. That way Yes continues, and any other result cancels, whether No or a close. Canceling on anything but an explicit Yes is the cautious default for a burn. I also update both comments to describe the new meaning. The caller assigns the return value to cancel and works out the rest from that, so it should need no change beyond its comment.

The second bug is a scoping one. strError is declared once, outside the foreach, and set to empty. Error codes with no special branch fall through and write strError into nextItem.ErrorText. The first item in the list, if unhandled, therefore gets an empty string, and later ones inherit the previous item's formatted message. The existing comment claims the first item keeps its recorded text, but an empty strError would overwrite that. I move the declaration inside the loop and start it from nextItem.ErrorText. Unhandled codes then keep their own text, and handled codes still overwrite it with their formatted resource strings.

Edge cases remain. The single-item message-box path is unaffected by the dialog change. The branch that calls string.Format(strError, SupportedAllFileTypesList) starts from whatever strError holds when that branch is reached. Any item whose text reaches that format with its own recorded text is worth a check for stray braces. Tests should pin down several cases. Yes returns false and No returns true when burnAttempted is true. The info-only path returns false. A list mixing handled and unhandled codes ends with each unhandled item's original ErrorText intact.